The discount generator's condition class stores its "quantity versus money" mode in a private field whose name is misspelled ("Quautity"). The typo appears in every place that reads or sets the mode: the constructor, the quantity and money properties, the "no condition" property and database validation. It makes the code harder to search and read, and it invites further copies of the error. I want the internal name spelled correctly throughout this class. Behaviour must stay exactly the same, and nothing callers see may change.

MSCondition keeps a single bool, currently named m_BasedOnQuautity, that starts as true and decides whether the condition is expressed as a quantity or a money amount. The constructor sets it from basedOnQty. The Quatity getter returns m_QuantityAmount only when the flag is set, and CampUndefined otherwise. The money getter does the opposite. Each setter flips the flag when it receives a value other than CampUndefined. The no-condition property treats "based on quantity, quantity zero, no expression id" as true, and setting it to true forces the flag on. DBValidate branches on the flag first. There is no bug in the logic. The only problem is the misspelled identifier, repeated at every one of these use sites.

The fix is to rename the field to m_BasedOnQuantity and update every reference in the class. The field is private, so the rename cannot reach outside MSCondition, and the compiler will report any reference I miss. A partial rename simply won't build, which makes this change low-risk.

The class also exposes BasedOnQuatity and Quatity, which are misspelled too. The same pattern suggests renaming those as well, but I am leaving them alone. They are public members, and other generator code probably calls them, so renaming them would turn a purely internal cleanup into an interface change that touches every caller. If the public names should be fixed, that belongs in a separate change where the callers are updated deliberately. The comment "if currently based on Quatity" in the money setter has the same typo, but it is only prose, and I don't need to touch it for this rename.

This fits a broader naming tidy-up in the campaign generator code. Locals named tmp and res in GetExpressions become comm and reader, and the m_Comm parameter of FetchMaxIntFromResult becomes comm, so it no longer looks like a member field. None of those renames change behaviour either. For example, the reader is still closed before the second ExecuteReader on the same command. So the whole set stays behaviour-neutral.

No new logic means no new edge cases, but a test should still pin down the flag semantics so that future edits to this class can't drift. It should check that a condition built with basedOnQty true reports its quantity and returns CampUndefined for money, and the reverse when it is false. It should check that setting money on a quantity-based condition switches the mode, and the reverse, while CampUndefined values are ignored. It should check that setting the no-condition property to true yields quantity zero, an undefined expression id and a true read-back. It should also check that DBValidate returns false for a quantity-based condition whose quantity is still CampUndefined.